Syncing scanner profiles with the VRS repository server reports success when it has not succeeded. If the server has no stream for a profile file, both upload and download still end as a success, so the sync marker is stored as if everything matched. Closing the service client only recovers from a faulted channel; a Close that times out or fails to communicate escapes. The check for newer server profiles never retries a client that failed to connect earlier. Missing files should be reported as FilesNotFound, client shutdown should always release the channel, and the check should retry the connection.

Four separate problems in this repository class share one effect: the client's view of the server is wrong or goes stale. In the upload path, when a file's stream is null the loop sets result to FilesNotFound, but right after the loop result is set to SuccessServer without any condition, so the missing file is lost. That success is what lets the sync marker be stored. The download path has the same flaw. It sets FilesNotFound inside the loop, yet the method still ends up reporting success; probably later work in the loop or after it replaces result. The server-newer check calls m_ServiceClient.LastPublish directly, and a client that failed to build earlier stays null for good. Shutdown catches only CommunicationObjectFaultedException around Close. A timeout or another communication error thrown by Close is therefore never caught and never falls back to Abort.

For the upload I keep the final assignment but guard it, so it runs only when result is not already FilesNotFound. For the download, setting result inside the loop is not reliable, so I track a local filesNotFound flag. On a null stream I set it and continue, which skips that file, so no profile is written and no marker is made for it. After the loop, and after the branch where the server has no files, the flag forces FilesNotFound. The rest of the files are still downloaded. I prefer that to stopping at the first missing file, because one bad entry should not block good ones. The deletion-list code further down still runs after this, and I need to check that it behaves sensibly when result is FilesNotFound.

For shutdown I widen the catch to Exception, because any failure of Close should end in Abort and an event-log entry. That matches the comment, which I update. In the service client's Dispose, a client that is not Opened is now aborted and no longer left as it was. This keeps faulted channels from lingering without the exception Close would throw. In the LastPublish check I call CheckServiceClient first. If the client is still null, the NullReferenceException is caught by the existing handler, result stays false and the message goes back to the caller, so the contract does not change.

Tests should cover several cases. An upload in which one file has a null stream should return FilesNotFound. A download in which one entry has a null stream should return FilesNotFound while the other files are still saved. A Close that throws a TimeoutException should end in Abort with nothing propagating. The newer-profile check should attempt client creation again after an earlier failure.